When this editor form tears down its view manager, several event subscriptions stay attached: namespace-import editing, property-form display, workspace diagnostics and the closing event. The namespaces dialog is also never disposed after it is shown. A disposed form stays reachable and its handlers can still run. Every subscription should be released on teardown, and the dialog should be cleaned up after use.

The teardown block already unhooks AllCodeGenerated, BrowseAccessPath and EditSummary. It also nulls CommandExecuting and calls RemoveBindings(this). It does not unhook EditNamespaceImports, ShowPropertyForm, ShowWorkspaceDiagnostics or Closing, even though the form handles all four with ViewManagerOnEditNamespaceImports, ViewManager_ShowPropertyForm, ViewManagerShowWorkspaceDiagnostics and ViewManager_Closing. These are probably subscribed where the view manager gets attached. So the view manager keeps a reference to the form, and a later event could call a handler on a disposed control. I'll add the four matching -= lines next to the existing ones, so attach and detach stay symmetric. I still need to check the subscription site to be sure the handler names match exactly; otherwise the -= does nothing.

The namespaces dialog is created with new and shown with ShowDialog. A form shown modally is not disposed when it closes, so each edit leaks a dialog and its handles. Wrapping the construction in a using statement, with the existing if as its body, disposes the dialog on every path, including cancel and exceptions. Reading dlg.NewNamespaces happens inside that scope, so the result is still available before disposal. A test should check that after the teardown, raising each of the four events no longer reaches the form.